States that use RegisterScriptList keep receiving script added and removed notifications after they have been destroyed. When the game is torn down and started again in the same process, as the test suites do, stale callbacks run against dead states and pile up. A state should stop hearing about scripts once it is destroyed. Scripts already live at registration should just be put in the list, without the add callback. Tests also need to be able to list the open states.

Today RegisterScriptList subscribes two lambdas to the static SlotBehaviour.Added and SlotBehaviour.Removed events and never unsubscribes them. Both capture the state, so every state that registers stays reachable for the life of the process. Its add and remove callbacks keep firing after the state is gone. The initial fill also runs the added handler over SlotBehaviour.Live, so add is called for each existing script, and only while the state is enabled. I want each handler to check `!this`, Unity's destroyed test, and remove itself from its event when the state no longer exists. That means declaring them first and assigning them afterwards, so each lambda can refer to itself. This is simpler than adding a teardown hook to every state that registers. Because an event invocation works on a snapshot of its handler list, unsubscribing from inside a handler should not disturb the current raise. The cost is that cleanup is lazy: a dead handler goes away only at the next raise of its own event, Added or Removed.

The initial fill becomes a plain loop that adds live scripts without calling add and without the enabled check. Callers that relied on add running for existing scripts probably need a look, and the summary should say so. State.Open becomes public so tests can inspect open states. A test should start a game, destroy it, start another, then add and remove scripts, and confirm the old state's callbacks never run.